The controller tracking processing code no longer compiles because the names `VRController` and `Helpers` are ambiguous or resolve to the wrong types. It needs to build again, and controller poses must still be serialized and sent to the VR side exactly as before.

This file imports several namespaces, including NORRARO.Vridge.API.Server.Utils and NORRARO.Vridge.Transmission.Utils. Where controller data is sent, the code calls the unqualified Helpers.StructToByteArray and wraps the result in a ControllerPose packet for Router.Instance.SendVrPacket. Probably more than one Helpers type is now reachable, and VRController too, so the compiler either reports an ambiguity or binds to the wrong one. The fix that touches least is to resolve the names where they are used. I add a using alias that pins VRController to the OpenVR interop type, so every existing use in the file keeps working unchanged. I write the one Helpers call as API.Server.Helpers, which resolves from the enclosing NORRARO.Vridge namespace. I am not renaming or merging the helper classes, because other code probably depends on them.

Related call sites elsewhere, such as the UpdateControllerData argument names and the TrackingSampleSource member names, also need to match their current signatures. A test should pin down that the bytes sent for a given controller struct are identical to before, and that the project builds.